The pin store reads noisily. Types are written with full namespace paths (generic lists, Guid, StringBuilder, Array, SHA256, Encoding), even though the same file already uses short names for Dictionary, IReadOnlyList, CultureInfo and InvalidOperationException. Several type checks in loading also go the long way round, with an `as` cast followed by a null or equality test and then a second cast. I want the file tidied so it reads consistently and the checks state their intent directly. Behaviour must not change at all: saving, loading, visibility and label and icon cleaning should all work exactly as they do now.

The store keeps its pins in a private list. It filters them by role in VisibleTo, serializes them in Save, and rebuilds them in Load from parsed JSON. Throughout, the code mixes spellings. Dictionary, IReadOnlyList, CultureInfo and InvalidOperationException appear unqualified. List, Guid, StringBuilder, Array, SHA256 and Encoding are written out with their full namespace paths. That inconsistency is the whole problem. Nothing is broken, but every reader has to wonder whether the qualification is hiding a name clash.

Since Dictionary and IReadOnlyList already resolve unqualified, System.Collections.Generic is probably imported, and InvalidOperationException suggests System is too. StringBuilder, Encoding and SHA256 also need System.Text and System.Security.Cryptography. I have to confirm those using directives exist at the top of the file before dropping the prefixes. If they don't, I add them. I also need to check that no other type in this namespace is named List, Array or Guid, because that is the one reason the long names would have been needed.

The type checks in Load and GetString are the second part. Load currently tests `value as List<object> == null` and then casts value again for the foreach. I'll fold that into a single `is List<object> items` pattern and iterate `items` directly. The compiler accepts this because `items` is only reached when every part of the `||` chain is false, so the pattern has matched. The adminOnly check, `pinAdminOnly as bool? == true`, becomes the constant pattern `is true`. Both are true only for a boxed boolean true. A string "true", a number or null stays false, as before. GetString's `value as string is string text` is a redundant double step, and plain `value is string text` has the same meaning. I could instead keep the `as` forms and only shorten type names. That would leave the double cast in Load, though, and the aim is for the conditions to say what they test.

Edge cases deserve care because the whole point is zero behaviour change. If `pins` is missing, is not a list, or the root is not an object, Load must still leave the store empty, since it clears first and then returns. Entries that aren't dictionaries must still be skipped, and loading must still stop adding once MaxPins is reached. A null or non-string label must still become an empty string before CleanLabel trims it, strips control characters and shortens it. Unknown icons must still fall back to Icons[0]. Id generation keeps the first 12 characters of an "N"-format Guid, and HashSecret still returns an empty string for empty input and lowercase hex otherwise.

Nothing outside this file should need to change, since only internal spelling and private helpers are touched and the public members keep their signatures. The newer patterns need C# 7 or later. The file already uses `out object value` declarations and `is Dictionary<string, object> entry`, so that is probably already satisfied.

Tests should pin the behaviour, not the spelling. A Save then Load round trip should reproduce ids, coordinates, labels, icons, owner and created time. In Load, adminOnly should be true only for a JSON boolean true, not for the string "true" or for 1. A non-list `pins` value should leave the store empty, a non-string label should load as empty, and an unknown icon should come back as "flag". A hash of the same secret should be stable across calls.